The file transfer code trusts the names peers send too far. A received file is written to its folder plus the full name the sender gave, so a name with folder parts can land outside the share or SaveTo folder. A Get for a name like "..\out\data.bin" against a share is served from outside that share. Handshake strings are a plain counter. A client that connects and sends nothing can hold up the listener. The listener also walks the transfer list unlocked. Files should stay in their folders, out-of-share requests should fail with PathNotShared, and the listener should keep working.

Today, when a send arrives, the receiving side builds the target as v_Path plus v_FilePath and hands that to FileTransfer.InitReceiving. v_FilePath is whatever the sender put in the message. On the Get side, GetLocalShare only checks that the named share exists. It then serves the requested name under it, so anything with ".." in it walks out of the share. Both cases have the same cause: the peer's name is appended to a local folder with no check on where the result ends up.

For receiving, I keep only the last part of the name, using the existing Misc.GetFileName. The file then always sits in the share or in SaveTo, which is what the user picked. Rejecting names that have folder parts would also work, but it breaks senders that pass a relative name today. Taking the leaf keeps those working. For Get I can't just strip the name, because a request could legitimately reach into a subfolder of the share. So I need a check that the joined path resolves inside the share. I'll add a small helper next to GetFileName that treats backslashes the way GetFileName does, normalises both paths with Path.GetFullPath, and compares ordinally against the folder with a trailing separator. The trailing separator matters: without it, a sibling folder like "docs2" would pass for "docs". If the check fails, the request gets the same PathNotShared error as a missing share, so the existing error path and tag handling are reused.

The handshake string is just m_HandshakeCounter++. Connecting clients are matched to transfers by that string, and it should not be something a peer can arrive at by counting. I'll fill it with 16 bytes from RNGCryptoServiceProvider, written as hex with the dashes removed. The string only has to match exactly, so its format does not matter elsewhere.

In the listener, an incoming connection is read in a loop of 10 tries. With no ReceiveTimeout, a silent client can hold it up. A 300 ms timeout bounds that to the ten tries. The match loop reads m_Transfers again inside the loop while holding a local copy, and it takes no lock. I'll lock v_List and iterate over it only. The other users of m_Transfers still need a look to confirm they lock the same object. When the socket open fails after StartListen, the transfer is removed but nothing rechecks whether the listener thread is still needed. Calling CheckListenerThreadNeed there probably stops a thread left running for nothing.

For tests, the Get error theory should gain a case with "..\out\data.bin" against the Docs share. It should create a real file in "out", so the failure comes from the folder check and not from FileNotFound. A test that sends a name with folder parts should find the file in the share root.